Tapping the "Premium Alerts" tab crashes with a NullReferenceException when the location table has not been created yet. Subscribing to or unsubscribing from a push topic also misbehaves when the underlying request fails or is cancelled: the error is rethrown inside the continuation, and the progress HUD never goes away. Both should be handled gracefully. The tab should switch without crashing, and a failed or cancelled subscription change should be treated as an ordinary failure.

The alerts tab handler hides contentAlertsView, shows alertsTable and hides locationTable. locationTable stays null unless something else creates it, so the tap can throw. The comment above the handler already records the problem. I'll guard only the locationTable assignment with a null check, since the new comment treats only that one as possibly unset. I'll also rewrite the comment to say the table is hidden once it exists. The rest of the handler, including the button colour updates, stays the same.

In the subscribe and unsubscribe paths, the ContinueWith callback reads task.Result straight away. If SubscribeToTopic or UnsubscribeFromTopic faulted, Result rethrows (wrapped in an AggregateException). The continuation then dies before it reaches BeginInvokeOnMainThread, so the HUD is never hidden and the UI logic that reads the settings value never runs. Catching the exception would also work. Testing IsFaulted and IsCanceled before touching Result is simpler, though, and it turns both cases into success = false, which the existing failure branch already handles. I'll apply the same expression in both places so they behave the same way. A cancelled task is worth covering as well, because Result throws there too.

Tests should check that tapping the alerts tab with no locationTable does not throw and still shows alertsTable. They should also check that a subscribe or unsubscribe task that faults or is cancelled still reaches the main-thread callback, hides the HUD and takes the failure path. A successful task returning false should take the same path.